The Pit screen's UI code no longer builds against the current milestone-rewards controller and Pit APIs. Other screens are being brought in line with renamed members and parameters too. The Pit UI should compile again and keep its state-change behaviour: milestones refresh on entry, and the UI unloads on going inactive.

In the state-change handler, when the Pit is entered from any state other than "Victory" or "Defeat", I call `milestoneRewardsController.Initialise` with the event's milestones, the current score and `MaxScore`, passing the named argument `showRewardPopup: true`. That parameter name no longer matches the method, so the call breaks. The intended parameter for this refresh now appears to be `clear_rewards`, so I pass `clear_rewards: true`. I want to check the signature to confirm that clearing is really what this path should do. Getting the meaning wrong would either duplicate rewards or silently drop a popup.

The transition to "Inactive" from a non-empty state nulls `PitQuest` and calls `UnloadUI()`. That method now probably takes an argument with no default, and I pass `null`. I still need to confirm that `UnloadUI` tolerates `null`. A test should check that the screen builds, that entering from a non-result state re-initialises milestones with the right score and maximum, and that going inactive clears the quest and unloads cleanly.